In the plan viewer control's view model, per-drawing subscriptions can throw a null reference when the current Drawing becomes null, for example when it is cleared. Clearing or switching drawings should tear down the previous drawing's subscriptions cleanly, without crashing.

In three places the view model sets up subscriptions for a particular `drawing` and adds them to `disposables`. It also watches `this.WhenAnyValue(x => x.Drawing)` and disposes the group once the value's Id no longer matches `drawing.Id`. That predicate reads `d.Id` directly. When Drawing is set to null, which probably happens when a plan is closed or the selection is cleared, the lambda throws instead of cleaning up. The fix is to compare with `d?.Id`. A null Drawing then counts as "not this drawing", and disposal runs as intended.

WhenAnyValue emits the current value on subscribe. I add `Skip(1)` so that initial emission is never tested, and the teardown only reacts to real changes after setup. The same edit has to go in all three copies of the pattern. Tests should check two things: setting Drawing to null disposes the subscriptions without throwing, and setting Drawing again to the same drawing does not dispose them.